The slider code in PelveNex.UI is hard to read and maintain because many local variables have meaningless or misleading names. There are leftovers like meanValue2, logMin2 and ratio2, a misspelled dleta next to delta2, and tmp and temp being used for opposite roles in the two small-step handlers. Anyone tracing the mapping between shown values and slider positions, the wheel handling or the custom small-step sizing has to decode what each variable means. These names should say what each value represents, and the slider must behave exactly as it does now.

This file holds several pieces of slider math. One maps a shown edit value onto the track: below 1 it is linear, and from 1 to Maximum it is exponential. Another does the reverse. A mouse-wheel handler and two handlers that size SmallChange in Custom progression mode make up the rest. The logic in all of them is sound. The problem is that the local names hide it. In the forward mapping the midpoint of the track is called meanValue2, even though the reverse mapping further down already calls the same quantity midPoint. The lower bound of the exponential range is logMin2, and the stretch factor is ratio2. The trailing "2" suggests there is a first version somewhere, and there isn't one.

The wheel handler uses dleta, a typo, for the number of notches, computed as e.Delta / 120.0. It then uses delta2 for the actual step, which is LargeChange times that count. I'll call these notches and step. Another wheel handler in the project has the same shape, with delta and delta2, so I'll rename it the same way and keep the two readable side by side. In that one the focus check and e.Handled = true stay as they are.

The Custom small-step handlers are the most confusing part. In the one stepping down, tmp is the target edit value (actual minus 0.01, 0.1 or 1 depending on the band) and v is its slider position. In the one stepping up, temp is the target edit value and tmp is the slider position. So tmp means opposite things a few lines apart. I'll use targetEditValue and targetValue in both, so they mirror each other. Everything else stays the same. The band thresholds stay different: the down-step uses actual <= 1 and actual <= 10, while the up-step uses actual < 1 and actual < 10. The delta is still Value minus target going down and target minus Value going up, and it still falls back to 1 when it is not positive.

I considered a larger cleanup. The forward and reverse mappings both compute logMinimum with the same if/else, and that could become a shared helper or a ternary. Both wheel handlers could also share a clamp routine. I'm deliberately not doing either. This pass should be a pure rename with no change to the structure, so it can be checked by eye. Pulling out helpers would touch control flow and make equivalence harder to confirm. I'll keep the existing local temp in the mapping methods as it is, since it really is the plain result variable there.

The edge cases are unchanged because no expression changes. When minimum is 1 or more, midPoint equals minimum and the linear branch is skipped. logMinimum is minimum when minimum >= 1.0 and 1.0 otherwise. In the reverse mapping, the ratio divides by maximum minus midPoint. Values at or past the ends still clamp. I have to make sure each renamed identifier is replaced everywhere it is used within its block. A leftover old name would simply fail to compile, but I need to avoid shadowing. Each new name has to be unique in its scope, and the reverse mapping already declares midPoint, so using that same name in the forward mapping is consistent and does not collide.

Alongside this, the related files drop the redundant XMPSidecars alias for PelveNex.UI, since they already sit in that namespace. They also get clearer names for autoCropActivated and autoFlagValue, and lose a needless (bool) cast on a literal. Tests should pin down behaviour rather than names. Round-tripping a shown value through both mappings for minimum values below and above 1 should return the original value. A wheel delta of 120 and of a partial amount should move by LargeChange and by the matching fraction, clamping at Minimum and Maximum. Each Custom small-step handler should give the same SmallChange at the band boundaries 1 and 10 as before.